The employee schedule test only checks that "Period-1" appears. It never checks that the period's clock times come out right. Period timings for the branch should be set up in the test, and the schedule should show them, for example "09:30 AM- 10:20 AM" under Period-1, so a broken time lookup is caught.

Right now the test puts a subject on the timetable, with Monday periods 1 and 3 and Wednesday period 2. It checks that the work order counts 3 periods. It then checks that the schedule from GenerateEmployeeSchedule contains "Period-1" and "Period-3" but not "Period-2". No period timings are ever set up. So any time text next to the period label is never tested, and it may be empty. I am probably best off seeding tblPeriods directly for the test year and branch, c.C.Year1 and c.C.BranchId, using Part01Db.Exec. I would give periods 1 to 3 their start and end times, with a gap between periods 2 and 3. Going through a DAL call would add a dependency I don't need here.

I'll change the Period-1 check to expect the exact rendered text, "Period-1<br/>09:30 AM- 10:20 AM". That pins the 12-hour AM format, the "<br/>" separator and the odd space after the hyphen. The Period-3 and missing Period-2 checks stay as they are. I still need to look at whether the fixture's cleanup removes tblPeriods rows for that year and branch. I also need to check that the seeded rows don't change the work-order count of 3.